The IAnalyticReporting interface still describes report fields with the type FieldForIxdazaFldConfigFile. The field type that the rest of the code now uses is FieldForQdvFldConfigFile, so the interface and its implementations and callers no longer agree. The interface needs to use the current field type everywhere it hands fields in or out, so that the analytic reporting contract compiles and lines up with the rest of the code. Parameter names and the optional defaults of GetDataSource should stay exactly as they are.

Four members of IAnalyticReporting use FieldForIxdazaFldConfigFile. GetStimulsoftReportFields and GetExcelReportFields return an IEnumerable of it. GetDataSource takes a List of it. GetImageOfFieldsForDataSource returns a List of it. The type in use is now FieldForQdvFldConfigFile, so I'm replacing the type name in those four signatures and nothing else.

I'm keeping the parameter name IxdazaFldConfigFilePath on GetImageOfFieldsForDataSource even though it looks inconsistent with the new type name. Renaming it would break callers that pass it as a named argument, and this task is only about the type. GetDataSource keeps its optional defaults, headBranchIdentifier "001000000000000000000000" and displayProgressWindows False. Its doc comment warns that those defaults are compiled into callers, so I'm not touching them. groupsAreCollapsed stays ByRef on GetImageOfFieldsForDataSource, because its comment says the value set by the method has to reach the caller.

Other code has to follow. Every class that implements IAnalyticReporting must change its Implements signatures, or it will not compile. Callers that declare variables, lists or lambdas typed as FieldForIxdazaFldConfigFile need updating too. I still need to check whether the old type is defined anywhere, or whether a second definition is left behind. If both types exist, a caller could build a List of the old type and hit a mismatch that is easy to miss. For testing, a build of the implementing classes against the interface is the main check. A test should also confirm that GetImageOfFieldsForDataSource still returns a FieldForQdvFldConfigFile list and still sets groupsAreCollapsed for the caller.